Two menu behaviours have no test coverage, so regressions in them would slip through. On the character screen, a tap on an ability should open its menu, tapping the locked third slot should close it, and the next tap should reopen it. On the achievements screen, closing and reopening the menu several times before collecting must still give the reward once, with exactly one reward sound and one button click.

The menu tests already walk through selecting Little Polygon and confirm `CharacterManager.CurrentCharacter`, but they never touch the ability slots. I want to read the `State` integer from the Animator on `Abilities/A0`. After a press it should be non-zero, pressing `Abilities/A2` (the locked third slot) should bring it back to 0, and pressing A0 again should give the same open value. I compare against the first open value and not a hard-coded number, so the test does not depend on how the animator numbers its states. Only the toggle sequence matters. The open, close and reopen order catches a menu that gets stuck after the close.

In the achievements part, the test presses Collect on Making Friends and checks that `HardTotal` becomes 150. It opens the menu only once before collecting, though. The risk I want to cover is repeated visits, which could probably stack handlers so that a single press rewards or plays sound more than once. So before collecting I close and reopen Achievements three times, then call `StandIn.Step(90)`. That step probably advances the test harness clock so that any earlier sounds finish and do not count toward the sound checks. After one Collect, I assert the 150 total and exactly one playing `UIGetRewardsSFX` and one playing `UIButtonSFX` AudioSource. The existing check that the button hides stays as it is. This only adds tests. If either check fails, the menu code still needs a look.